Build icons and build button sprites should always be named after the dial's build type, for example "build_heavy_armor". Today a per-dial override can replace those names, so two dials of the same type can show different art and the naming rule is hard to trust.

In DialSettings, GetBuildIconName and GetBuildButtonIconName fall back to a name built from m_buildType only when m_sBuildIcon or m_sBuildButtonIcon is empty. If either public string is set, it replaces the derived name. That makes the sprite name depend on per-asset data rather than on the build type. I want both methods to always return the derived name: "build_" plus the lowercased type for the icon, and the type name plus "_" for the button prefix that callers extend with "BTN_UP", "BTN_DOWN" or "TAG".

I am removing the two fields rather than only ignoring them in the getters, so nothing suggests an override still works. Removing public fields drops any values that assets have serialized for them. Any asset that sets an override will silently switch to the derived sprite name, so I still need to check the data and confirm a sprite with that name exists. Any other code that reads or writes m_sBuildIcon or m_sBuildButtonIcon must be updated too. A test should pin down that HEAVY_ARMOR gives "build_heavy_armor" and "HEAVY_ARMOR_".